Starting a UDP-based game (Live For Speed, Dirt Rally, F1 2012/2013, F1 2016) while another program already holds that game's port from ports.ini breaks the start. Opening the listener fails with a socket error that nothing handles, and the form is left half-started. What I want instead is a clean failure: a short message in the log box naming the game and saying there was a UDP socket exception, then the form goes back to its stopped state, the same as after Stop. This matters because a busy port is common and the user should be able to fix it and try again.

IniciarJuego closes any previous ReceptorUDP and then switches on the game name. For the shared-memory games it only enables timers. For Live For Speed, the Codemasters group and F1 2016 it builds a new UdpClient on PuertoLFS, PuertoCOD1 or PuertoCOD2 before enabling the matching timer. After the Select it enables Timer_ConvertData, plus TimerCOM_D1 and TimerCOM_T1 when puerto and puerto2 are open. The UdpClient constructor binds right away. When the port is taken it throws a SocketException, and nothing in IniciarJuego catches it. Whatever happens next depends on the caller, and the start is left partly done.

I'll wrap the whole Select in a Try and catch only SocketException. In the handler I'll append "<game>: UDP socket exception." and a newline to textBox2, call DetenerJuego, and Exit Sub, so Timer_ConvertData and the device timers never start. I'm reusing DetenerJuego rather than writing a cleanup just for this path. It is probably the same teardown Stop uses, so the button caption, label2 and the game timers should come back to their stopped values. Checking the port before binding doesn't fit: there would be a gap between the check and the bind, and the exception already tells me exactly what happened.

Edge cases. Each case builds the UdpClient before enabling its timer, so a failed bind never turns on Timer_LFS. ReceptorUDP is set to Nothing before the Select and stays Nothing when the constructor throws, so DetenerJuego and the next start won't try to close a socket that was never opened. I still need to check that DetenerJuego copes with a game that never really started and leaves buttonStart reading "Start" and label2 reading "Disconnected from game". I'm only catching SocketException, so any other error still shows up as before.

A test should bind the LFS port from ports.ini with a separate socket that has ReuseAddress turned off first. Mono otherwise lets two of its own sockets share the port, and the collision would never happen. Then it starts Live For Speed and asserts the button says "Start", the label says "Disconnected from game", textBox2 ends with the message, and both Timer_LFS and Timer_ConvertData are off.